The toolbar and menu images in the JXC forms point at resource properties with meaningless random names such as N9BbVWonK4, GdCT9BtKgI and cfJYZKpyU5. Nobody reading a designer file can tell which icon a refresh, edit, print, add, stock view, cancel-approval, signature-file, column-width or query button shows, and reusing an icon somewhere else means hunting through the resources class. The resource accessors should have descriptive names that say what each icon is for, and every form that uses them should refer to those names. The screens should look and behave exactly as they do now.

This designer file sets toolbar images from properties on JXC.Properties.Resources, and every one has an opaque name. tbtnRefrush uses N9BbVWonK4, tbtnEdit uses GdCT9BtKgI, tbtnPrint uses C2cbZduFIK, BtnAdd uses t18YGVEOpx, BktnKun uses o69TQnP8eE, tbtnCancelShenHe uses nJVblyLsPc, tbtnFile uses ev2b3b5M6I, and the tlbtnSearch button uses cfJYZKpyU5. Two context-menu items use B5jbrVNDng and RKKbLpuAMH: tsmiExport2L, whose text is "刷新列宽度展示", and tsmiExport2C, "列宽自适应展示". The code works, but the names say nothing about the icons, so maintaining it is guesswork.

The fix is a rename in the resources class, with every call site updated in the same pass. I pick each name from what the consuming control does. N9BbVWonK4 becomes RefreshIcon, GdCT9BtKgI becomes EditBillIcon, C2cbZduFIK becomes PrintIcon and cfJYZKpyU5 becomes QueryIcon. The two column-width images become ColumnFillIcon and ColumnAutoWidthIcon, following their menu text. For this form's buttons I also use AddStockOutIcon, ViewStockIcon, CancelApprovalIcon and SignatureFileIcon. The resources class gets its other opaque accessors renamed too, for example KCExjYPIiC to QueryCurrentIcon, Li0T0LGmhg to CollapseAllIcon and XbDYubAu5Z to AddImage. Doing it all at once keeps the naming consistent.

I could leave the generated accessors alone and add descriptive aliases next to them. That would double the surface and leave the old names callable, so the confusion would stay. Renaming outright means the compiler reports every missed reference, which is what I want for a change this mechanical. I am not touching the image data or the getter bodies. Only the identifiers change, so what each control displays stays the same.

One edge case is that some accessors are properties and some are methods. For example, Vu9bj2hv8u() and XYJYFC2AiG() are methods that return Blank(), while N9BbVWonK4 is a property. The renamed members have to keep their form, so BomTableIcon() and ReportDetailIcon() stay methods and RefreshIcon stays a property. Otherwise call sites that use or omit parentheses will break. A second edge case is that one resource is shared by many controls. N9BbVWonK4 is used here and also by ddbSearch, menuSearchAll and btnRefresh in other forms. Every one of those has to move to RefreshIcon, or the build fails.

Beyond this file, the resources class itself changes, and so does every form designer that references a renamed member. The menus in one form move to ReadDataIcon(), GoodFileIcon(), BomBaseIcon() and ExportDataIcon. Another form's toolbar moves to PurchaseDetailIcon() and GoodDetailIcon(). I still need to check that no code-behind or string-based lookup refers to the old names. The backing resx key names are a separate question. If the getters look resources up by string key, those keys can stay as they are, but I should check this before assuming it.

Since this is a pure rename, the main check is that the solution builds with no leftover references. Beyond that, a small test could read each renamed accessor and assert it returns a non-null Bitmap. That would confirm a key lookup was not broken by accident. A quick visual pass over the toolbars of the affected forms should show the same icons as before.